Converting a PDB text book to MOBI breaks whenever the book text, its title, the author or a file name contains characters such as <, > or &. The text goes verbatim into the intermediate HTML, so a line like "úpěl <sic> ďábelské & ódy." loses its apparent markup or mangles the output. A name like "Tom_&_Jerry.pdb" yields an OPF that is not well-formed XML. Separately, per-book logs can pick up the last output lines of the previous book's converter run, and stdout/stderr lines can be garbled. Books and their logs should come out intact.

Right now the conversion writes a small HTML file by hand. It puts metadata straight into the title element and wraps each line read from fout_txt in a p element with no escaping. It then builds the OPF by running string.Format on the mobigen resource with author, a language code, a new Guid, title, fout_html and fout_gif as raw strings. Any & or < in the text, the title or a path therefore lands literally in HTML or in XML. The test data now includes "<sic>", an ampersand in the text and "Tom_&_Jerry.pdb" as a file name, so both routes fail. The fix is to HTML-encode every interpolated value except the language code and the Guid with WebUtility.HtmlEncode, which means adding a using for System.Net. That covers the HTML body and title, and the author, title and both file paths in the OPF. The language code and the Guid need no escaping. HtmlEncode produces entities that are also valid in XML, which is all the template needs. Using one encoder for both files also saves me a separate XML escaping path.

The log problem comes from how Process waits. In the timeout branch there is already a WaitForExit after Kill, but on the normal path ExitCode is read after a timed wait only. A wait with a timeout does not wait for the asynchronous OutputDataReceived and ErrorDataReceived handlers to drain. So the final lines can still be arriving when currentConsoleOutput is reused for the next book. I add an unconditional parameterless WaitForExit before ExitCode is checked. On the kill path it runs a second time, which does no harm.

The handler proc_DataReceived runs on thread-pool threads for both streams at once. StringBuilder is not thread-safe, so concurrent AppendLine calls can corrupt or interleave text. I lock on currentConsoleOutput around the append and correct the doc comment. Anything else that reads or clears that builder while a process is running probably needs the same lock, and I still need to check that.

For tests, the end-to-end conversion should use the markup-like line and the ampersand file name. It should assert that both books convert and that their logs exist. It should then read the .mobi back to text with ebook-convert and check that "úpěl <sic> ďábelské & ódy." survives literally. That pins down escaping in both the HTML and the OPF.